The LandXML export reads link data by asking for the `Pipe` element type: library items, geometry, and start and stop nodes. Links that are not plain pipes, which are managed under the broader link element manager, come out with missing geometry, missing endpoints and blank library information. The export should read these values for every link element, so that exported LandXML files describe the full network and not only the pipes.

Right now this exporter builds its lookup dictionaries from queries keyed on `DomainElementType.Pipe`. That covers the `LibraryItem` and `LibraryItemDescription` fields on the HMI user-defined extensions alternative. It covers the `HMIGeometry` field on the geometry alternative. It also covers the `busReader` that supplies `HMITopologyStartNodeID` and `HMITopologyStopNodeID` from the topology alternative. A link element that is not stored as a Pipe is not in these dictionaries. The link exporter uses the start and stop IDs for activity checks and endpoint labels, so those elements probably get skipped or mislabeled. The fix is to query `DomainElementType.BaseLinkElementManager` in all four places. The dictionaries are keyed by element, so they stay the same shape and only cover more rows. Pipes should still be included, assuming the base link manager spans them. I'd confirm that before relying on it.

I'd rather switch the element type at the source than add separate per-type queries and merge the results. Merging would duplicate the alternative and field handling, and it would break again when a new link type is added. One edge case is the library fields. They are added only when the field exists, with `string.Empty` as the default. I need to check that this existence check still resolves against the manager type, so a missing field doesn't throw. A related structure exporter has the same kind of problem: its headloss fields should be read from `HeadlossAlternative` on `GravityStructureElementManager`. A test should export a model that has a non-pipe link and assert that its geometry, start and stop node IDs, and library description are present. It should also check that pipe output is unchanged.